The option-string parser in ParseTools.BusinessEntities is hard to follow because its local variables carry names that say nothing: strt, sb, temp2. A reader has to work out that one is the position of the first option separator, one collects the leading positional segments, and one holds a key/value pair. Other parsing code in the codebase is being cleaned up the same way. I want these locals to have descriptive names so the method explains itself. Parsing behaviour must stay exactly the same, because callers depend on the resulting key/value entries.

The method calls GetGroupsAndReplace to take grouped values out of the option string, then finds the first OptionSeparator. Everything before that index is split on spaces, and each segment becomes a synthetic option whose key is its index, formatted with the invariant culture, joined with KeyValueSeparator. Those synthetic options are put in front of the rest of the string. The combined string is split on OptionSeparator. Each piece is split into at most two parts on KeyValueSeparator. A lone key gets an empty value, a value found in groups is unmasked from the group, and anything else is unmasked directly. The logic is fine. The only problem is readability: strt, sb and temp2 hide what they mean.

I'll rename strt to firstSeparatorIndex, sb to positionalOptions and temp2 to keyAndValue. I'm only renaming and not restructuring, for example by swapping in a StringBuilder or fixing the misspelled segements, because the goal is an obviously behaviour-neutral change. sb was never a StringBuilder in the first place, which was misleading. The same rename pass is going through the XML FromXml methods elsewhere, where localName1, str1 and similar become currentTag, content, rootTag and propertyName, so this fits that effort.

The edge cases must keep working: no separator at all, where the index is negative and the whole string is positional; an empty input; and values that resolve through groups. Nothing outside this method refers to these locals, so no other code needs to change. A test should parse a string with both leading positional words and separator-prefixed options, including a grouped value, and check that the keys are "0", "1" and so on, plus the named keys with their unmasked values. That output should be the same before and after the rename.